In the dimension break stage detail, Back currently closes the detail and jumps to the PvP lobby. It should return the player to the dungeon list the detail was opened over. Today the player loses their place and has to navigate back into dimension break to pick a stage again.

The detail window's back handler plays the OK touch sound, closes itself, and then explicitly opens WindowType.PVPLobby. Now it is opened from the dimension list, and the list probably stays open underneath it. So the explicit lobby open is wrong, not just redundant: it takes the player away from the list. My fix is to stop reopening the lobby after CloseWindow. I won't track a return target, because closing the detail is enough to show the list again. I'll also update the class summary so it no longer says back goes to the PvP lobby.

The PvP test needs to pin this down. After clicking uiBackButton, the list should be open, the detail closed, and the lobby not open. The test then clicks the first of the list's uiDungeonButtons to reopen the detail, so the existing team-button steps still run against an open detail.